Research whose timer runs out during a session where its upgrade row is never opened is lost: the timer is reported done to the server but the level-up never happens. It should instead be applied exactly once, whenever that row next starts.

When a non-repeating ServerTimer reaches zero, it runs doOnComplete, sets ready and shows the time. It then always calls CompleteServerTimer on the serverTimerManager. If no owner has registered a callback yet, nothing acts on the completion. An example is the Incrementor for a research row that was never shown. The server still forgets the timer, so a later session probably never sees it as started and complete, and the research result disappears.

I will report completion only when doOnComplete had entries. With no listeners, the timer stays pending on the server. An owner that attaches later finds it started and complete, applies the result, and then completes the timer itself. Incrementor has to do that after OnResearchComplete.

The count must be read before the callbacks are dropped. I still need to check where that clearing happens. Repeating timers are unaffected.

A test should start research, backdate it, and restart several times, opening the upgrades only in later sessions. It should confirm the level goes up exactly once and that there are no errors.